In `DRPartyListManager.CheckDisplayableParty`, the two checks that decide whether the parent and own slide have arrived are cluttered with explicit `(double)` casts. They make the conditions harder to read. The cleanup should leave the condition logic and the party visibility behavior exactly as they are.

Right now `parentArriveState` and `arriveState` each cast `localPosition.x` to double before comparing it with `0.0`. The literal is already a double, so C# promotes the float on its own and the cast adds nothing but noise. Removing it gives the same comparison. An exact zero still matches, negative zero still equals zero, and NaN still compares false. The rest of each expression stays untouched, including the null check on `RefParentSlideMoveTweenPosition` and the `enabled` checks.

I considered switching to a `0f` literal or a tolerance-based comparison. A tolerance would change when off-center items become visible, which this cleanup should not do. Keeping `0.0` means a reader can trust that nothing observable moved. A test, if one exists, should confirm that non-centered items stay hidden while a tween is enabled or x is nonzero, and appear once both slides rest at exactly zero.